The "rate this app" action crashes when the iTunes lookup returns no results, for example before the app is released. It should show the "not currently available" message instead. Also, when the course completion data is missing, learning-course completion should stop after showing the results page rather than carrying on.

The rate-app handler looks up the bundle id with ExecuteGetServiceForJSONResult and reads endpoint.results[0].trackId without checking anything. An app not yet in the store probably gets an empty results array, so that index throws before the existing trackId == null branch can raise the friendly error through JsFunctions.raiseApplicationErrorOnClient. I'll check results.Count first and fall back to null so the existing branch does the work, rather than wrapping the call in a try/catch that would also hide real network faults. Because endpoint is dynamic, the ternary does not need an explicit string cast, though one keeps the type clear.

In the completion path, a null completionXml calls CacheAndDisplayLearningCourseResultsPage(false) but then falls through into the INativeOperations and Android-specific code with no data. A return right after the call fixes that. Tests should cover an empty lookup result showing the error, and a null completionXml stopping after the results page.